The customer-facing second screen has three problems. When a sale is bound, the pay and discount figures start at zero instead of matching the sales lines shown. Item images loaded from stored bytes can fail or break later when drawn. The timer that closes the item image changes controls from a background thread. Today that only works because the cross-thread check is off. The screen should show totals that agree with its lines, display item images reliably, and close the image on the UI thread, so customers see correct amounts and the screen stays stable.

Right now the row-setup path builds a ScreenTransferData with SalesAmt and DiscountAmt both hard-set to 0.00M before calling BindDataSource. Whatever the labels show then has no link to the line list. I want both figures derived from lst. The discount is GetALLDiscountValue(lst). The sales amount is the sum of RetailPrice times SalesQty over the lines, minus that discount. When lst is null, both stay at zero, because calling either helper or Sum on null would throw. I still need to confirm that GetALLDiscountValue returns the total discount in the same units as the price sum, so subtracting it is right. A test should bind a list with known prices, quantities and discounts and check both labels, and also bind a null list.

The image load wraps the byte array in a MemoryStream inside a using block and keeps the Image.FromStream result after the stream is disposed. GDI+ needs the source stream alive for the image's lifetime, so a later draw can fail. I will decode into a temporary image, copy it into a new Bitmap, and dispose both the stream and the temporary image. The copy owns its own pixels, and the existing catch still covers bad image bytes. Another option is to leave the stream undisposed, but that leaks it and ties its lifetime to the image.

Timer_ItemImgClose is a System.Timers.Timer, so its Elapsed handler runs on a pool thread. It only touches controls because CheckForIllegalCrossThreadCalls is false. Setting its SynchronizingObject to the form makes Elapsed marshal onto the UI thread. That is simpler than adding Invoke calls inside the handler. I will update the handler's doc comment and the constructor comment to match, leaving the global flag alone for now. A test should check that the handler runs on the UI thread.